Some view code uses placeholder names such as `val`, `val2`, `view2` and `_x`, so readers have to trace each variable back to see what it holds. The names should say what each value is, and nothing about behaviour should change.

In this options item's value setter, the incoming object is cast to a Couple of a name and a Couple of Texture2D and Vector2. The locals are called `val` and `val2`, which say nothing about what they hold. The name part is ignored, and `_value.Initialize` receives the texture and the vector. I'll rename the outer local to `skinEntry` and the inner one to `skinTexture`, since the pair seems to be a skin entry, though that is an inference. The cast stays exactly as it is, so any other type still throws on the cast, just as the comment says.

The same cleanup is going into other files in the same change. `_x` becomes `_step` in the spinner and `_frame` in the cube cursor. The `view2` loop and local variables in the entity pool get role names (`soulView`, `enemyView`, `strikerView`). Because these are pure renames, the existing tests should pass unchanged and no new test is needed. The one thing to check is that every use of each name in a scope is renamed, so the code still compiles with no leftover or shadowed names.